When a download attempt times out or fails and another attempt is allowed, the retry never gets to finish. Its result is ignored and the object is torn down early, so callers do not get their callback. Every request should run its retries to the end and report exactly once.

Right now the timer's Elapsed handler and DownloadDataCompleted both branch first. They either invoke the callback or call Download again with one fewer trial, and only after that set isDone = true. As I read it, Download resets isDone for the new attempt, so setting it afterwards marks the retry as finished as soon as it starts. The retry's own handlers then return early, and Update destroys the object. The existing comment even treats this as intended. Neither handler stops the timer either, so it can probably keep elapsing after an attempt has already ended.

The fix is ordering. Each handler first stops the timer, then checks isDone, then sets isDone = true before branching. A late event from the dead attempt is ignored, and the retry clears the flag and carries on. I'll rewrite the comment to match. The sibling upload senders get the same timer.Stop calls. Tests should cover a first attempt that times out followed by a second that succeeds: exactly one successful callback. They should also check that timing out on the last attempt reports failure once.